The gacha panel no longer compiles against the shared coin, gacha-type and bonus-type enums. It still uses prefixed member names such as GCT_DIAMOND, CT_FRIEND_POINT, TYPE_CARD and GBT_NONE. Elsewhere in the gacha and store code the same values go by different spellings, so one concept has several names and the build breaks. The panel should use the same plain member names as the rest of the code, and nothing the player sees should change: prices, icons, button states, confirmation texts and result popups must all behave exactly as they do now.

Today the gacha panel controller switches on currentInfo.CoinType with GachaCoinType.GCT_DIAMOND, GCT_FRIEND_POINT and GCT_COORDINATION_POINT. For each coin type it picks the player's balance, the price icon and the one and multi button icons, and it shows the fever point view only for diamonds. The buy handlers turn the gacha coin type into a CoinType for the confirmation box using CT_DIAMOND, CT_FRIEND_POINT and CT_COORDINATION_POINT, with CT_DIAMOND as the starting value. The result code compares against GachaType.TYPE_CARD and GachaBonusType.GBT_NONE. The other gacha and store files use yet other spellings, such as COORDINATE, FRIEND_POINT, FP and SP, and those are moving to Diamond, FriendPoint, CoordinationPoint and Gold. So the panel has to follow, or it won't build.

The cause is naming drift, not logic. Every branch in the panel already does the right thing. Only the identifiers are out of step. So I'll rename the references and leave the structure alone: GachaCoinType.Diamond, FriendPoint and CoordinationPoint; CoinType.Diamond, FriendPoint and CoordinationPoint; GachaType.Card; GachaBonusType.None. I could add aliases, or a thin mapping layer from old names to new. That would keep the many-names-per-value problem that caused this, so I won't. The enum definitions themselves still need a look to confirm these are the member names they declare.

One edge case matters more than the spelling. GachaModule casts the raw n_COINTYPE integer to GachaCoinType. DNMTools also maps protocol enums by value. If the enum definitions were reordered or renumbered along with the renaming, the server's coin type numbers would land on the wrong member, and a diamond gacha could show friend-point icons. I need to check that the numbers behind Diamond, FriendPoint and CoordinationPoint match what the old names carried.

In the panel itself, a few rules must survive the rename. The affordability check still disables the buttons only for non-diamond coins. Diamond buttons stay enabled, and the click handlers show the not-enough-diamonds message instead. The capacity check still runs before the currency check. CheckGachaResultType still skips entries whose bonusType is not None and returns the first remaining result's type, falling back to Card. The popup choice still sends Card results to the card result views. The coin switches have no default branch, so an unrecognised value keeps the initial CoinType.Diamond and an empty message, as it does now.

Other places need the same treatment. GachaIconRenderer's badge condition, StoreMessageBoxController's sprite switch and GachaModule's GetPlayerCoin and notify-ID switch all use these members. GachaModule's result-code comparisons now cast iResultValue to int, which suggests the result type changed as well. DNMTools moves to the ConsumeReq.ConsumptionType values and the renamed ExchangeType, GachaType and GachaBonusType members. Any remaining file that names the old members will fail to compile, which at least makes the leftovers easy to find.

A test should first pin down that the project builds. After that it should check that the behaviour is unchanged. For each coin type it should check the chosen balance, the icon paths and the fever view visibility. It should check button enabling for friend and coordination points at, below and above the price. It should check the CoinType handed to the confirmation box and the UI text id (681, 682 or 683) for both single and multi buys. It should also check that CheckGachaResultType ignores bonus entries and defaults to Card. Finally, a test that casts the server's integer coin types to GachaCoinType would catch any change to the enum's numbering.